Names that come back for well-known SIDs, computer names and helper-returned group names are supposed to be cut at their first NUL. The current culture-aware search for that NUL can find the wrong position, so group adds and lookups may use the wrong name. The cut should land exactly at the NUL character.

Right now `referencedDomainName` is searched for "\0" with `StringComparison.InvariantCulture`, and that position is used as the cut point before the name goes to `AddUserToGroup`. A culture-aware comparison probably treats NUL as an ignorable character, so it can report a match at index 0, or in a string with no NUL at all. The name then shrinks to an empty string, and the first group add fails. Because the second add is never tried after a failure, the "Exchange Domain Servers" membership is lost as well. Switching to `StringComparison.Ordinal` makes the search look for the actual U+0000 code unit.

I keep the string overload and the existing structure rather than rewriting it around the char overload `IndexOf('\0')`, which also does an ordinal search. That keeps the change small. The same pattern handles `computerName` and `groupname` elsewhere, and those get the same fix.

A test should check three cases. A name with a NUL followed by padding should come back as just the text before the NUL. A name with no NUL should come back unchanged, and it must not become empty. A name that starts with a NUL should correctly become empty.